Loading a ship date exclusion message of the MaxDaysFromToday type fails. The display-text lookup knows about that type, but the factory that builds message objects has no case for it, so it throws. Such messages should load like the other exclusion types.

Right now the display switch has a case for ShipDateExclusionTypes.MaxDaysFromToday that returns its resource string. CreateShipDateExclusionMessage switches on the same enum with cases for UnitCapacityExceeded, MinDaysFromToday and the other types, but MaxDaysFromToday has none. A comment next to the display case says so: creating a message of that type falls through and throws. That is why any stored or incoming exclusion of this kind breaks loading. The fix is to add the missing case so the factory returns a new MaxDaysFromTodayShipDateExclusionMessage. I also drop the comment once it no longer holds.

I am not changing the default branch into something more forgiving. Throwing on a genuinely unknown type still seems right, and only this one known type was left out. I should probably confirm that MaxDaysFromTodayShipDateExclusionMessage exists and is built the same way as MinDaysFromTodayShipDateExclusionMessage. A test should check that CreateShipDateExclusionMessage with MaxDaysFromToday returns an instance of that class and does not throw. Ideally it also walks every enum value through both switches so the two cannot drift apart again.